In point-based cut/fill, when I add a new station and set its cut slope, the new values don't take effect. The loaded or edited detail gets thrown away in favor of the default one with the same text. Slopes should blend between the stations using the values I entered.

Right now the details loop sets Parent only when it differs. It assigns Pair only inside that same branch, so a detail whose Parent is already this object keeps a stale Pair. After the loop, _Dets is rebuilt with DistinctBy on ToString(). DistinctBy keeps the first occurrence, so a default detail created earlier wins over the one loaded or edited later when both produce the same text. That explains why the slope set at the new station is lost. The fix is to always assign Pair, and to reverse the sequence before DistinctBy so the last one added survives. The list is sorted right afterwards, so the reversal doesn't change the final order. I also update the comment to say that the last one added is kept.

A test should build a line, add a station with a different cut-left slope, and check that the KY polyline interpolates between the two stations: both endpoint values and the midpoint. I still need to check whether anything relied on first-wins behavior.